Renaming one foreign key on a table that has several also rewrites the stored name of every other foreign key on that table. This happens because the metadata update matches rows by source table only. A rename should touch only the key being renamed, so the other constraints keep their names after a reload.

In this PostgreSQL code builder, RenameForeignKey emits the ALTER TABLE … RENAME CONSTRAINT statement. It then calls _map.RenameForeignKey(tableId, newName), which gets only the table id and the new name. The metadata UPDATE on the map side filters by source table alone. With two foreign keys on the table, both map rows end up with the new name. The DDL itself is fine, because it uses the old constraint name. The problem is the bookkeeping.

I plan to add an fkId parameter to the builder method and pass it through to _map.RenameForeignKey, which will add a key-id filter to its WHERE clause. That filter probably looks like the one RemoveForeignKey already uses. The alternative is matching on the old name. That is fragile, and the id is what the table wrapper already has in RenameForeignKey(int id, …). The same signature change applies to the SQL Server and Firebird builders, their maps, and their callers, and any other callers still need a look. A test should rename one of two keys and check that the other keeps its name after reopening. A second test should check that the generated map SQL filters on both the table id and the key id.